On the split-lot success screen, if the printer selection changes while a lot is being processed, the second check can disagree with the first and print an empty or stale label. Each lot should print exactly the label built for it, consistently.

Right now the per-lot loop reads QRPrinterHelper.isPrinterSelected twice. The first read decides whether to fill the StringBuilder data with the ZPL label, and the second read, after the QR print data is handed to QRPrintDataRepository.AddQRPrintDataAsync without awaiting it, decides whether to send that label to the printer. The existing comment even states that both reads must agree, but nothing enforces it. If the flag is toggled between the two reads, probably from the printer selection UI or another thread, the second branch can print a builder that was never filled, or skip a label that was built.

I'll read the flag once per lot into a local and use that local for both conditions, and rewrite the comment to match. I'm not caching it outside the loop, because a later lot may reasonably pick up a new selection. A test should toggle the flag between the build and print steps and check that the printed label is always the one built for that lot.